The spawn registration code, like several other files in the mod, reads its settings through the fully qualified `TheHeadlessWanderer.Configuration.ModConfig` name in every statement. It also carries a `using BepInEx;` import that nothing in the file needs. The long prefixes make the wild-spawn setup hard to read and noisy to review. The file should read its config values the same way, with short names, and carry only the imports it actually uses. This is a readability and hygiene cleanup. How the wild spawner behaves, and which config values it reads, must stay exactly as it is today.

`RegisterWildSpawn` takes a `SpawnSystem`. It bails out when the system or its spawn lists are missing, or when `EnableWildSpawn` is off. It then either updates an existing entry in the first spawn list or builds a new `SpawnSystem.SpawnData` and adds it. Both branches read `WildSpawnInterval`, `WildSpawnChance`, `WildSpawnRequireNight` and `WildSpawnRequireFog`, and the biome mask comes from `ParseBiomes(WildSpawnBiomes)`. Every one of those reads, plus the log message, spells out `TheHeadlessWanderer.Configuration.ModConfig` in full. The file also imports `BepInEx`, and as far as I can tell nothing here uses it. The config values come from `ModConfig` and logging goes through `Plugin.LogInfo`.

The cause is simply that the namespace was never imported, so each access needs the full path. The fix is to add `using TheHeadlessWanderer.Configuration;`, shorten every reference to `ModConfig.X`, and drop the unused `BepInEx` import. Before removing it I still want to compile-check that nothing else in the file, such as `ParseBiomes` or the parts of the class I'm not editing, relies on a BepInEx type.

One alternative is a type alias such as `using Cfg = TheHeadlessWanderer.Configuration.ModConfig;`. Another is `using static` so the bare property names work. I'm not taking either. An alias adds a second name for the same thing, and `using static` hides where `EnableWildSpawn` comes from, which matters when the same names exist across raid and transmog code. A plain namespace import matches how the file already pulls in `TheHeadlessWanderer.Boss`. It also matches the raid registration, the visuals code and the transmog manager, which I'm converting the same way at the same time.

There are edge cases to preserve. The negation stays on `WildSpawnRequireNight`: `m_spawnAtDay` is the inverse of the setting in both the update and the create branch. The fog setting must still build a fresh `List<string>` each time, either "Misty"/"Fog" or an empty one, so entries never share a list instance. The log line interpolates `WildSpawnRequireFog.Value` and has to print the same text. There is one collision risk: the enclosing namespace is `TheHeadlessWanderer.Spawns`, and any type named `ModConfig` closer in scope would shadow the imported one. That probably doesn't exist, but the build will tell me.

Across the project, the same cleanup applies elsewhere. The raid code, the custom model builder and the transmog manager get the same import and shortened references. Stale imports come out of other files: `BepInEx.Configuration`, `UnityEngine`, `System`, `Visuals` and `Configuration` where nothing references them. Where code already sits inside `TheHeadlessWanderer`, the `TheHeadlessWanderer.Boss.` prefixes can shrink to `Boss.` or to the bare `WandererVisualBinder`. Every removed import needs a compile to confirm nothing still depends on it.

Because behavior shouldn't change, the main check is that the project builds without new warnings. If there is a test harness, it should pin down the visible outcome of `RegisterWildSpawn` with known config values. That means checking `m_spawnInterval`, `m_spawnChance`, `m_spawnAtDay`, `m_biome` and `m_requiredEnvironments` on both a fresh entry and an existing one. It should also confirm that calling it twice still leaves a single entry, and that disabling `EnableWildSpawn` still adds nothing.